When a write to InfluxDB fails and the writer reconnects, samples already taken from the channel into the current batch are lost. The historian then has gaps around every outage. Samples collected before a failure should be kept and written once writing resumes within the same session. A new session should still start clean.

Today `ConsumeAsync` creates its `batch` list as a local on every call. The session method sets up a `backoff` starting at one second and wraps its work in a try block, so `ConsumeAsync` is probably re-entered after a failed flush. When that happens, the old list and every sample already read out of the channel reader go away with the stack frame. The reader does not give them back, so they are simply gone. To fix this, the batch has to outlive a single `ConsumeAsync` call while still belonging to one session.

I'll keep it in a `_pendingBatch` field. I reset it to null where the session starts, next to `subscribed` and `backoff`, and `ConsumeAsync` creates it only if it is null. That way a retry picks up the leftover samples, and a reconfigured session does not carry stale data across. One catch is that the capacity comes from `config.BatchSize` on the first call only, which is fine for a list that can grow. I still need to confirm that samples leave the list only after a write succeeds, and that just one consumer runs per session. A test should fail the first write, let the backoff retry, and check that the earlier samples arrive. It should also check that a new session starts with an empty batch.